The STOD option provider decides which season, day type, start index, time, rate, MD, DIP, DSP, offset and channel options a meter model supports. It does this by checking the model's option list against bare option numbers such as 43–56 and 88. Nobody can tell what each number stands for without looking it up, and the primary/secondary rate-versus-MD numbers are out of field order, which invites mistakes. Each check should refer to its option by a readable name, with behaviour kept exactly as it is for every model. Sibling option providers need the same treatment.

Today each STOD sub-section method finds its position with FlistSubSecSupp.IndexOf, takes that entry's FObjListOptionMaster, and sets a flag by calling ConfigurationUtility.GetOptionSupported with an integer literal. SS2 uses 50 and 51 for season date and season DOW. SS3 uses 52 for day type. SS4 uses 53 for the start type index. SS5 uses 54, 55 and 56 for time, rate and MD. SS1 uses 43 for DIP period, 44 for STOD offset and 88 for DSP period. It also uses 45 through 48 for the primary and secondary channel flags. A comment warns that 45 is primary rate and 46 primary MD, and that 47 and 48 follow the same swap.

That comment exists only because the numbers mean nothing on their own. A reader has to trust it, and anyone adding a flag has to hunt for the right number. I want every call to name its option, so the code says what it checks and the swap is handled once in the definition. The other option providers (time adjustment, metrological LED, load survey, configuration name) get the same cleanup, each with its own option group in ConstantDeclaration.

I'll pass members of ConstantDeclaration.STODOPTIONS, cast to int, and add a using for ZalviLin so the type resolves. Casting at the call keeps the GetOptionSupported signature and every other caller unchanged. Adding an enum overload would be nicer to read, but it would spread the change into ConfigurationUtility for no gain in behaviour. Local const fields in this class are the other route the code suggests, but they would only move the numbers and couldn't be shared with other code that names the same options.

The whole change is only safe if each member's value equals the literal it replaces. TODSS2SeasonDate and TODSS2SeasonDOW must be 50 and 51. TODSS3DayType must be 52 and TODSS4StartIndex 53. TODSS5Time, TODSS5Rate and TODSS5MD must be 54, 55 and 56. DIPPeriod, STODOFFSET and TODDSPPERIOD must be 43, 44 and 88. The swap is where a mistake is most likely: Primary_Chn_Rate must be 45 and Primary_Chn_MD 46, and Secondary_Chn_Rate must be 47 and Secondary_Chn_MD 48. That means the enum's declaration order can't be relied on for these, and each still needs checking against ConstantDeclaration before I trust it. I'll leave the swap comment in place, since it still explains the numbering.

Nothing else in these methods changes. The IndexOf lookup, the sub-section indexing, the catch blocks, and the DSP limit that loads only when DSP is supported all stay as they are. So a model missing a sub-section fails the same way it does now, and a model without a given option still gets false for that flag.

A test should pin the mapping down rather than the names. For each flag, it builds an option master list holding just the old number and checks that only the intended flag becomes true. The primary and secondary channel cases should each run on their own, so a swapped rate/MD value shows up straight away. A full list with every old number should set every flag true, and an empty list should leave them all false.